Force-deleting a ship in the builder should visibly break it apart. Each brick should pop off on its own body and fly outward. Those loose bricks must then be cleared once the core picker opens, so they don't pile up or leak into the next build.

Right now, holding the delete button until force.power reaches 1 clears model.Model and, after some time, opens the core picker. Nothing confirms that the ship actually shatters into its bricks. I want that behaviour pinned down. The ship should break into one detached piece per brick, counted by the MeshFilters on the model before deletion. Each piece should be a ModelPhysics.DetachedBrick under cores.transition.physics.detachedContainer, with a body that is really moving. The garage's delete path gets the same treatment on a copy of the hidden ship, using ConstantForce pieces that each carry a Rigidbody.

The test should check three things. The count of popped bricks should match the MeshFilter count taken before deletion, because once the model is cleared there is nothing left to count. Every popped body's velocity magnitude should exceed 1. The velocity check has to happen right after the model clears, before any cleanup runs. Finally, detachedContainer should have no children once PickerActive is true, so stale bricks don't carry over into the next build.